The main window should start and close correctly on its own, including under automated tests, but it doesn't. It still relies on hidden placeholder hosts for the WPF views. Its hotkey loop assumes exactly 27 send frames. When a user cancels closing, the remaining close handling still runs. All three need fixing.

In the form's load handler I hide dummyElementHost1 and dummyElementHost2, the two hidden ElementHost placeholders that wrap a PkgViewControl and a CondViewControl. I am dropping them from the designer and moving the docking panel from Skin to a VS2005Theme. So the two Visible = false lines have to go, or the load handler no longer compiles. A test run of FormMain probably could not host them anyway. The hotkey loop that disables CCmnDef.ShortcutKeys for each send frame is hard-coded to i < 27. That breaks as soon as m_FrameData.SendFrame has any other length, so I bound it by SendFrame.Length.

In the closing path, a nested check can set e.Cancel = true, but execution then falls through to the rest of the handler. That is probably teardown that should not happen while the window stays open. I add an early return once e.Cancel is set, rather than wrapping the remaining code. A test should cancel a close and confirm the window and its state stay intact. It should also start the program with a non-default frame count.